Parsing a calibration fails when a calibration range has flow in only one direction, for example expiratory points with no inspiratory ones. Instead of throwing, the parser should still produce the calibration, reporting 0 for the missing direction, so partial calibration runs can be read.

Right now, for each calibration range (Slow, Medium, Fast), the parser takes the curve points inside that range's thresholds. It averages the negative flows as Pif and the positive flows as Pef. If either filtered sequence is empty, LINQ's Average throws InvalidOperationException, so a range with only expiration or only inspiration breaks the whole ParseCalibration call. The simplest fix is DefaultIfEmpty before Average on all six expressions. An empty side then averages a single 0.0, and Math.Abs of that is still 0. A non-empty side keeps its exact average, because DefaultIfEmpty adds nothing when elements exist.

I'd rather do that than guard each case with Any() or add a helper, since it keeps the switch uniform. A test should feed a curve with only positive flow points inside a Slow range. It should pin down that SlowPef_Ls is their average (2.05) and that SlowPif_Ls is 0, with no exception thrown.